There is no way to reach the friend-monster screen from the game loop. Players who have friends can't see the monsters those friends have uploaded, and can't pick one to take along on a run. The game state manager should handle entering that screen. It should build the screen when the player arrives, update and draw it while it is active, and drop it on reset the same way the other screens are dropped. This way a friend's monster can actually be chosen for the run.

The game state manager keeps one field for each screen manager, such as the dungeon editor and the check-used-monsters manager. Its update switch follows a setup-then-run pattern. A "SetUp" state constructs the manager with players[0] and moves Game1.gamestate on to the running state. The running state then calls the manager's update each frame, and the draw switch calls its draw method. The friend-monster manager exists in its own namespace but is not hooked into any of this, so nothing ever builds it, ticks it or renders it.

I'll follow the same pattern that CheckFriendsUsedMyMonsterSetUp uses. The new field is friendmonstermanager. FriendMonsterSetUp constructs it and switches to FriendMonster. FriendMonster calls UpdateFriendMonsterManager(players[0], DeltaTime), and drawing calls DrawFriendMonsterManager(). Draw is handled only for the running state. The setup state passes through to the running state in a single update, so there should be nothing to draw during it. The field also needs to be nulled in the reset block next to the other managers, so a stale screen isn't kept alive. I also need the using directive for the FriendMonster namespace.

The test reaches the manager by reflection. It drives the game to FriendMonsterSetUp and waits for the manager's friend viewer to exist. With no friend monsters it expects the DisplayingFriends state and a single row, which is the player's own. It then adds a friend's monster, rebuilds the display and taps that row. Finally it asserts that livestats.friendmonster carries the friend's PIX id and monster type. The test helper's Field lookup needs BindingFlags.Public so it can read public fields as well.